The UI_ALDEREL_MDA_045 form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit modes and validation types on the filter controls using member names the library probably no longer offers. It also pulls in several proxy namespaces the form does not need. The affected controls are the Inst, Agency, Dealer and Branch pickers, the begin and end date controls, and the vstop checkbox. The form should compile again, and those filters should keep working as editable query inputs with their usual validation, the date fields checked as dates.

Right now the designer section of UI_ALDEREL_MDA_045 configures seven input controls: qsInst, qsAgency, qsDealer, qsBranch, dtm_begin, dtm_end and chbvstop. Each one sets EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.Add. The four pickers and the checkbox set validType to ValidType.Empty, and the two date controls use ValidType.DateTime. The file also imports QUADEDOR.Proxy.UserRightProxy, DealerDevProxy, FIBaseDataProxy and InstitutionSetupProxy next to the WarehouseJobProxy alias.

The cause is the move onto the SOLRIFEN.UI control library. Its enums probably use different member names from the ones this form was written against, so the designer code no longer resolves. Other forms going through the same move show the pattern. Old edit modes such as 保持页面状态 or Edit become ControlEditMode.AnyEdit. Validation types become DefaultValidate. Toolbar buttons are renamed too, for example buttonRetrieve to Refresh and Export to ExportToExcel. Since the whole codebase is converging on that vocabulary, this form should follow it rather than go its own way.

I want AnyEdit for all seven controls rather than a closer literal match to Add. These are query filters, and the user has to be able to type into them whenever the form is open, not only in an add state. AnyEdit is also what the sibling forms settled on for the same kind of filter pickers. For validation I'll map Empty to DefaultValidate and DateTime to DateTimeValidate. That keeps the date controls on date validation and gives the other controls the library's default checks. I'll leave the rest of each block alone. ControlDataCol stays "|" on the pickers and "vstop" on the checkbox, ControlLabel stays as it is, DisplayOnly stays false, and ImeMode, IsShowError, sizes, SubordinateLength and tab indices keep their current values. The goal here is to restore the build with matching behaviour, not to redesign the layout.

I'll drop the four proxy usings because the form probably doesn't reference anything in them. Some of those namespaces may also be gone or renamed along with the rest of the migration, and leaving them in would keep the build broken or invite ambiguous type names. The WarehouseJobProxy alias stays, since the form clearly relies on it. Before removing the imports I still want to check the code-behind half of this partial class for any type that quietly came from one of them. If one did, it should get an explicit alias in the same style, as other files are doing with DealerSVCProxy, QueryTemplate and LoginKey.

I also need to look at the non-designer part of this form. If it has a toolbar setup or a ToolStripItemClick switch, those will hit the same renamed ToolButton members the sibling forms are fixing. Any grid summary code may hit the renamed CellExpCommon expression as well. Those need the same treatment here, or the form still won't compile. DefaultValidate might also check more than Empty did, so I'll confirm the filters can still be left blank. An empty dealer or branch has to mean "no restriction" in the query and not produce a validation error.

A test should pin down a few things. The form builds and opens. All seven filter controls are editable as soon as the form loads, without any mode switch. Leaving Inst, Agency, Dealer and Branch empty still lets a query run. The begin and end date controls accept normal dates and keep their Long format. Toggling vstop still feeds its value into the query through the vstop data column.